The helper class that sets a DocumentNoteViewModel's OpenNoteCommand carries a meaningless numbered name, StaticHolder1210, which says nothing about its job. Readers of the print-handler registration code cannot tell what it does without jumping to it. Give it a name that describes its purpose.

Right now, registering the print handlers wires up the open-note command by calling StaticHolder1210.SetOpenNoteCommand. That call assigns viewModel.OpenNoteCommand from a command built around OpenNote. The method name is clear, but the class name is an opaque number, so the call site reads badly. This fits a wider cleanup in which holder classes such as InstanceHolder0416, GridHolder027 and ComponentHolder74 get descriptive names.

I'm renaming only the class, to NoteCommandSetter, and keeping SetOpenNoteCommand as it is, because that name already states the behaviour. Folding the assignment into the call site would also work, but keeping the small helper matches how the other holders are handled and keeps this change to a pure rename. Behaviour stays the same. I still need to search the whole project for any other reference to StaticHolder1210, since the class is internal and could be used elsewhere. No new test is needed beyond a build and the existing open-note behaviour.